When a repository's Load or LoadByPost request fails on the service side, for example with a 404, the caller's error callback is never invoked. The operation just goes silent, so callers waiting on a result hang or never learn that anything went wrong. Service failures from both calls should reach the caller's error callback, carrying the error code and message.

Today both Load and LoadByPost in the REST repository pass RestRequestManager.Instance.Execute an error delegate that does nothing. Its comment claims "the Rest error delegate is always triggered", but the comment above Load says plainly that error is never called and the caller gets no callback on failure. So a 404 or any other failure is dropped, and anything awaiting the result, such as the test helper that waits on ok or error, never completes. The fix is to have that delegate forward to the caller's error callback with an EvmevoRestRepositoryError holding the errorCode and errorMessage. That is probably how the other repository operations already report failures, but I should check.

The caller may pass a null error callback, so I guard for null rather than throwing from inside the REST layer's delegate. The success path stays as it is: it still deserializes the reply with ListFromWire<T>. The two stale comments that say error is never called must go. For LoadByPost I keep the note that parameters go out as query parameters. A test should load a VanityName for a profile that does not exist, call both Load and LoadByPost, and assert that the error callback fires with code 404 and that ok is not called.